Tapping a guild in the status screen should open the guild top dialog. For the player's own guild that is the own-guild top dialog; for any other guild it is the other-user guild top dialog. The prefab names it refers to are out of date with the rest of the code, which uses the renamed guild prefabs.

Right now the coroutine fetches the guild with RequestOtherGuild using OtherGuild.id. It then compares OtherGuild.id with OwnGuild.id and chooses between SceneManager.Prefabs.GuildInfoDialog and OwnGuildInfoDialog. It passes the choice to ShowDialog with a "guild" request. The prefab set is being renamed and reorganized across the project. The guild member list has moved to GuildOwnMemberDialog and GuildMemberDialog, and the equipment dialogs now carry a Dialog suffix. So the old info-dialog names no longer match what the guild entry point should open.

I'll keep the comparison and the request exactly as they are and only swap the two prefab references. A different guild id maps to GuildOtherUserTopDialog, and the own guild maps to GuildTopDialog. The existing comment about own versus other guild no longer holds. I probably need to confirm these prefabs exist in the prefab registry and accept the "guild" key. A test should check that both branches of the id comparison open the correct top dialog.